The protocol data classes such as ChallengeInfo are very verbose. Every property spreads a one-line getter and a two-statement setter over about ten lines, and every ToString field takes a five-line block. The interesting parts of these files are lost in boilerplate, and small changes produce noisy diffs. I want the property accessors and ToString bodies in ChallengeInfo and the sibling protocol classes written compactly. Behaviour must not change: the same __isset tracking, the same ToString text and the same SerializeField attributes.

In ChallengeInfo, each of Name, LastBattleSquad and Timer has a getter that returns the backing field. Its setter sets the matching __isset flag and then assigns the field through `this.`. ToString builds "ChallengeInfo(". For each field that is non-null and flagged as set, it appends ", " unless it is the first field, clears __first, and appends the label and value. Lists go through TCollections.ToStringAppend, and Timer goes through Timer.ToString(). Nothing is functionally wrong here. The issue is only the sheer line count, repeated across Campaign Info, ChallengeBattle, FriendList, Challenges Info, LocalNotifications and probably more.

I plan to put each getter and setter on one line and drop the redundant `this.` qualifier, keeping the flag-then-assign order. ToString gets one line per field. Each line appends `__first ? "" : ", "` chained with the label, then the value, then clears __first. Moving the `__first = false` after the value append is harmless, because nothing in between reads it. For Timer I can pass the object straight to StringBuilder.Append. That calls ToString itself, and the null check already guards it, so the output is identical. I considered a shared helper for the separator logic, but that would add a new API surface across many classes. Keeping everything inline keeps each class self-contained and the edit purely cosmetic.

This has to be applied uniformly to the other protocol classes so they stay consistent, including value-typed fields like CurrentStage, Changed and Level, which are guarded only by their __isset flag. Tests should pin the ToString output in several cases: no fields set, giving "ChallengeInfo()"; a single field set; and all fields set with the correct ", " separators. A list field should still render through TCollections. They should also confirm that assigning a property still flips its __isset flag.